Kitchen display items that cross midnight are ordered wrongly. Print times, removal times and the bill time are currently compared by clock time only, ignoring the date. An item printed at 23:50 and removed at 00:10 is treated as if the removal came first. This breaks print-time updates, the "new after bill" marking and modifier arrows for late-night orders. Also, a deleted product can be matched against an active separated entry from the recent parse, or the reverse. Times should be compared as full dates and times, and matching should respect the deleted state.

Several places in this service decide ordering by comparing `TimeOfDay.TotalSeconds` of two `DateTime` values. One is the block that moves `kitchenItem.PrintTime` forward to `deletedTime`. Another is the modifier-arrow check against `billDate`. Two more sit in the branch that resets `PrintTime` to `dtNow` when positions are remembered, and in `UpdatePrintTimeByRecent`. Dropping the date means a removal or bill at 00:05 looks earlier than a print at 23:55 from the previous day. Any restaurant open past midnight gets wrong results: print times that never advance, items that are not flagged as new, and arrows that appear or vanish wrongly.

The fix is to compare the `DateTime` values directly. The values are already full timestamps, so no conversion is needed. The only open question is whether the values share a time zone or kind. That probably holds, since they were already being compared by clock time, but the sources of `billDate` and `deletedTime` still need a look. I keep every operator as it is: `<` stays `<` and `>=` stays `>=`. Only the operands change, so same-day behaviour stays identical apart from sub-second precision. `TotalSeconds` of `TimeOfDay` was a double that already included fractional seconds, so even that barely changes. The comments that say "time of day" need rewording, or they will contradict the code.

The `deletedTime != DateTime.MinValue` guard stays. With full comparison, `MinValue` would lose every `<` test anyway, but keeping the guard makes the intent explicit and costs nothing. `billDate.HasValue` guards also stay.

The second problem is in `CompareWithRecentParsedSeparated`. `FirstOrDefault` matches on cooking place and parent modifier number only. When the list holds both a deleted and an active entry for the same modifier, whichever comes first wins. The method then returns false when an active entry is found for a deleted product. That covers one mismatch direction but not the other, and a correct entry later in the list is never reached. I add `kitchenItem.Deleted == product.Deleted` to the predicate so the lookup finds the entry in the matching state.

Once the predicate filters on deleted state, the extra `!recentParsedSeparated.Deleted && product.Deleted` check in the return condition can never be true for a non-null match. I could remove it, but leaving it is harmless, so I leave the condition as is. I update the comment to say that false now means "nothing matched".

Tests should pin down the midnight cases. A print at 23:50 with a matching removal at 00:10 the next day, with equal modifiers, must move `PrintTime` to the removal time. A bill at 23:58 with an item printed at 00:03 must count as after the bill, so the item is set to `dtNow` when positions already exist and the arrow check does not skip it. A changed item printed before a bill on the previous evening must reset to now. Same-day cases should keep their current results. For the matching fix, a list with an active entry before a deleted entry should return the deleted one for a deleted product. The reverse order should return the active one for an active product.